An Interactable that has no interactions when it wakes up can get some later, for example from a quest. When it is then interacted with, its internal title, enabled-flag and action lists are null, so interacting fails. Interactions added after startup should work like those present from the start.

Right now Awake creates titles, isEnableds and acts only when interactions is non-null and has at least one entry. An old comment says that is fine because OnInteract returns early when there are no interactions. That assumption no longer holds. Interactions can be appended after Awake, quests being one probable case, and then OnInteract gets past its guard and uses lists that were never created. I could recreate the lists lazily inside OnInteract, or re-check them wherever interactions get added. Both spread the fix around and are easy to miss. Creating the three lists in their field initializers is simpler and covers every path, at the cost of three empty lists per object.

Awake still collects the renderer under the same condition, and I leave that alone. I drop the stale comment and explain the initializers where they are declared. A test should build an Interactable with no interactions, add one after Awake, and check that interacting runs its action without throwing.